Several identifiers across the network model and node code are misspelled or unclear: "aalltrue", "outpuNumber…", "cappion", "isGridEnalbed", "GetIstance", "keyExistNews", "referencesMocode". They make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In the comment node's setup, the code reaches the BrowsableAttribute on the "AwaitAllInputs" property through TypeDescriptor. It then uses reflection to set the private "browsable" field to false, so the property grid hides it. The local holding that attribute is named "aalltrue", which is unclear and reads as if the value were being set to true. In fact it is set to false. I rename it to awaitAllBrowsable. The sibling local for "output_number" is just "o", and it can stay as it is in this pass. The reflection call, the false value and the property_grid_refresh() afterwards all stay unchanged.

The same cleanup runs across the other files. outpuNumberBrowsableAttribute becomes outputNumberBrowsableAttribute, cappion becomes caption, isGridEnalbed becomes isGridEnabled, GetIstance becomes GetInstance, keyExistNews becomes keptInputs, and referencesMocode becomes usedReferences. GetInstance is private, so only callers in the same class need a look to make sure each reference is renamed. These are locals and private members, so nothing outside should depend on them. A build plus a quick check that AwaitAllInputs is still hidden in the grid is enough.